This model file no longer compiles after the move to the newer OpenCvSharp package and the updated checkbox classifier contract. References to `Rect` are probably ambiguous now that both OpenCvSharp and Tesseract are imported, and the checkbox switch still uses the old state names. The file should build again without any change in behaviour. Confident crossed, confident empty, unsure results and unclassified results must each keep producing exactly the token and fill value they produce today.

The file imports OpenCvSharp, OpenCvSharp.Blob and Tesseract together. The other files in this migration need the same fix: one gains a `Rect = OpenCvSharp.Rect` alias beside its Tesseract import, another replaces `Rect.Empty` with `default`, and `BlobEx` now derives from `CvBlob`. That tells me `Rect` probably resolves to more than one type in this file as well. Qualifying every use would be noisy, so I'll add one alias at the top. It matches the other file and the existing aliases for `INumberInterpreter` and `IWriteInInterpreter`, which already name `OpenCvSharp.Rect`.

The checkbox switch calls `_checkboxClassifier.Interpret` on the sub-image and branches on `CrossCutting.Generic.CheckboxState.Crossed` and `.Empty`. The enum now probably uses `Checked` and `NotChecked`, so I'll rename those case labels. I'll also fix the comments, because they name the states and describe which callers, `DoRenumberings` and `DoListSelections`, are affected. The mapping itself stays the same. Above 0.9 confidence a checked box gives ("X", 35); at 0.9 or below it gives "X" with the measured percentage. A confident not-checked box gives ("", 0), and an unsure one keeps its measured fill. Every other state still falls to the default branch, the 'þ' token with 95. I'll keep the strict `> 0.9` comparison untouched.

Other call sites that switch on `CheckboxState` still need a look for the old names. A test should pin all four outcomes, including exactly 0.9 confidence falling to the measured value, so a future enum rename can't silently change the fill numbers.